When one trade in a polling pass hits a bad value, copying stops for everything else in that pass, and often nobody is told. Examples are an empty trading-hours field, an empty fixed-lot field or a volume that won't parse. A close or cancel on the master that happens alongside such a trade never reaches the followers. Errors in position polling vanish without a log line. Slave orders sent at the same time can also end up carrying another account's headers. I want each failure confined to its own trade or follower and logged, with every other position, close and cancel still copied.

Right now the position poll hands old and new snapshots to ComparePositions, which walks every new position in a single loop. It then walks the old positions to find closes, and only then sets positionInitialize. Nothing inside the loop catches anything. The old comment on the partial-close branch says so: a double.Parse failure falls to the outer catch, ends the comparison for that tick and leaves positionInitialize unchanged. GetOpenPositions itself has a bare catch that drops the exception entirely. One poisoned position therefore blocks every later position and all close handling in that pass, and it does so silently.

The triggers are mundane. IsTradingAllowed probably throws when a trading-hours field is left empty. The volume subtraction throws on unparsable text. The signal-delay code casts nud_signal_delay.Value straight to int, which throws on an empty field. The fix I want is a try/catch around the body of each iteration over newPositions. It logs "Error in ComparePositions: " plus the message and carries on with the next position, so the closes loop still runs. GetOpenPositions's catch should at least log "Error in GetOpenPositions: " plus the message. The pending-order comparison gets the same per-order treatment. The delay reads become a null-coalesce to zero, so an empty delay field means no delay rather than a crash.

Separately, the slave send path clears and resets client.DefaultRequestHeaders for every slave account, then calls PostAsync. The client is shared, and other calls run on it concurrently. One account's send can therefore go out with another account's accNum or token, or a Clear can race an Add. I could serialise sends with a lock or keep a client per account. Both fight the shared-client design, and a lock adds latency to every follower. Building an HttpRequestMessage with Authorization and accNum on the request itself and sending it with SendAsync keeps one client and makes each request self-contained. While I'm in that area, the error path reads checkBox.Tag directly from a background continuation. That is a UI property, so it should go through Dispatcher.UIThread.InvokeAsync like the other control reads.

There are edge cases to watch. With the per-item catch, positionInitialize is now set after any pass that gets through its positions, even when some of them failed. I'll update that comment. On the very first pass a failing position still only logs, and nothing is copied, as before. Whether a position that failed in one pass gets another chance depends on where previousPositions is refreshed relative to the compare, and that still needs a look. The catch has to wrap both the new-position branch and the changed-position branch, because the parse lives in the latter.

I also need to check that the per-slave failures in the order path are caught per follower. A fixed-lot value of null should produce a separate "Error processing slave account ..." line for each follower account rather than stopping after the first.

The tests should pin down three things. First, with fixed lots on and the lot field emptied, a new pending order logs its own error for both follower accounts 2001 and 2002. Second, with the trading start hour emptied, the master closes a copied position and cancels a copied order while placing new trades beside them. The new trades fail, but the followers end with no positions and no orders. Third, with the signal delay emptied, an open and its close are both copied promptly.